On Mono, typing a value into the labour grid (DGV2) never settles. The formatted amount the form writes back fires the change handler again and again, so the form hangs instead of filling in amounts, subtotals and totals. Entering an estimate should behave the same as on .NET.

DGV2_CellValueChanged takes its column from the current cell, not from e. It computes the row amount in Keisan and writes the formatted result back into the grid. .NET does not raise CellValueChanged when the value written back is the same, but Mono does. Each write therefore calls the handler again, and it never stops. I prefer a plain re-entrancy guard, a form-level Boolean checked at entry and cleared after the Try block, over comparing old and new values or unhooking the event around each write. The guard covers every write the handler makes in one place. The empty Catch swallows errors, so the reset after End Try is reached on exceptions. I still need to check that nothing inside the Try leaves the Sub early, or the guard would stay set. While I am here, kingao in the earlier handler is untyped and so probably late-bound, so I type it As Long like its neighbours.

Tests should drive frmMain as a user would. A labour row of 1.5 hours with quantity 2 at 1500 should give "12,000" and "3,000" in DGV2. Those values should flow into agsSubTotal and agsTotal, and the header amount in lbl5 should be right. Tax should drop the fraction of a yen.